Row and column layout changes cannot be undone as a group today. Grouping or ungrouping rows or columns, collapsing or expanding a group's detail, clearing the outline, hiding or unhiding the selected rows or columns, pinning them, and changing the default column width should each be a single command. Undoing one should put the sheet's row and column layout back exactly as it was. That means sizes, hidden and pinned rows and columns, outline levels, and the defaults. Without this, a user who collapses a group or hides columns by mistake has no clean way back.

The layout manager keeps several structures side by side: the rowHeights and columnWidths dictionaries, the hiddenRows, hiddenColumns and autoHeightRows bitmaps, the pinnedRows and pinnedColumns sets, the row and column outlines, and DefaultRowHeight and DefaultColumnWidth. Nothing can capture all of that at once. An undo for these commands would have to record each small change it makes. Collapsing a group alone touches the visibility of every index in the group, and expanding it must keep deeper collapsed groups hidden. Rebuilding that per action is fragile.

I want to snapshot the whole layout instead. SaveState returns an opaque object holding copies: new dictionaries and sets, a Clone of each bitmap, and the outline levels from a new SaveLevels on the outline. RestoreState copies the values back into the existing instances rather than swapping references. Other code probably holds these collections, or the outlines' layout reference, so the instances must stay the same objects. Bitmaps are refilled by walking Next from 0 and calling Set. RestoreState ignores anything that is not its own State, and it finishes with Changed() so listeners see the restored layout.

The snapshot must be a deep copy, or later commands would mutate the saved data. A base command class can call SaveState from SaveUndoState and RestoreState from Undo. Every layout command then gets correct undo without writing its own.

A test should group rows 2–4 and check their level. Then it should hide the detail through row 3 and confirm rows 2 and 4 are hidden while row 5 stays visible. Undoing the hide must show row 2 again, and undoing the group must take the level back to 0. A second test should hide the selected columns and check that undo shows them again.